A tap that lands just after a beat, close enough to count as on time, doesn't make the ball jump on that beat. The ball has already moved flat, so the jump comes a beat late or the ball hits a wall. Late-but-on-time taps should jump on the beat they belong to, since that is what the player sees as on time.

Right now `Beat` works out the move straight away. It reads `jumpPending` at the moment of the beat, adds one to the target height if it is set, and runs the landing, death and spike checks. A tap that arrives a few milliseconds after the beat is still nearest to that beat, but the move has already happened without it. So the flat move wins and the tap is lost, or it carries over to the next beat.

My plan is to put the move body in a coroutine that `Beat` starts. When no jump is pending, it yields each frame until `Time.time` reaches `beatTime + Epsilon`, or until a tap sets `jumpPending`. Then it goes on with the existing logic. The early `return`s become `yield break`. I check the game state after the wait, so a game that ends during the window does not move. The cost is a short delay on plain moves, which is fine within `Epsilon`. I still need to check how the tap handler sets `JumpTime`, so that a late tap is timed against this beat and not the next one. A test should tap about 0.04 after beat 2 on a level that needs that jump. It should check that the ball ends on (2,1), that `BeatTime` and `JumpTime` differ by less than `Epsilon`, and that the level finishes successfully.